When a check box joins another check box's field group with AddFieldToFieldGroup, and that group lists a field name that is not on the loaded form, the call fails with an error instead of succeeding. Such a member should still be copied into the joining field's group and left unrefreshed. Joining should work even when groups name fields that are missing.

AddFieldToFieldGroup with a named field copies that field's group members into this field's group. For each member it calls FindControlByFieldName and casts the control's ReportCommand to CheckBoxRadioButtonBaseCommand, and, if the name is not already in TargetFieldNames, adds it and calls UpdateGroup. When the name refers to a field that is not loaded, FindControlByFieldName probably returns null, so reading bcControl.ReportCommand throws before the name is ever added. I want the name listed regardless and the refresh skipped only when no control exists.

The fix is a null check on the control, and UpdateGroup runs only when there is a command. I could skip missing names altogether, but then the joined group would disagree with the source group. I'll also change the doc comment so it says that only loaded members are refreshed. The test puts "Missing" into Approved's group "G", has Taxable join through Approved, and checks that the call returns true and that Taxable's group lists exactly "Missing".